The data-sharing activity crashes with a null reference when it runs without an attached conversation. This happens both when it starts and when it is completed because the conversation finished. It should still run, and still signal its stop, when no conversation is present.

Right now Execute subscribes _conversation_DataSharingStateChangedEvent to _conversation.OutgoingDataSharingStateChangedEvent right after storing onComplete, before it starts its Task.Run. DoComplitActivityOnConversationFinished unsubscribes the same handler before it calls CompletionEventSetWithParams with DataSharingStopEventKey. Both places dereference _conversation directly. If the activity is built or run without a conversation, Execute throws before its Task.Run body starts. The finish path throws before the stop completion event is raised. I don't know yet exactly when _conversation can be null; that depends on how the field gets set, which I still need to check.

I'll guard each subscribe and unsubscribe with a null check and leave the rest of each method as it is. I could throw early or make a conversation mandatory, but callers seem to expect the activity to keep working. The important part is that CompletionEventSetWithParams still fires, so waiters don't hang. Tests should cover both methods with a null conversation: Execute returns a task without throwing, the finish path raises the stop event, and the existing behaviour with a real conversation stays the same.